The CGI error-code enum has grown a pile of overlapping "success" values (OK, SUCCESS_CODE, SU_SUCCESS, AST_OK, ERROR_NOERROR, OK_CGI_ERR), and every caller compares against a different one. Unify success checks on one name so the kernel classes read consistently and nobody has to guess which constant means "worked". Also give the non-OK HTTP case a clearer name, and make the folder path type usable on its own.

In this file the PUT request is treated as a failure when resp.ErrorCode isn't CGIErrorCode.OK. Within that branch, CGIErrorCode.NOK marks the case where resp.Information holds an HttpResponseMessage whose StatusCode we switch on. The folder listing fills folderList only when the code equals OK, and it tags entries with NasFileInfo.PathType.Folder. Other kernel classes test the same condition through differently named members, so I'm converging all of them on CGIErrorCode.SUCCESS. I'm renaming NOK to HTTP_CLIENT_ERROR because the branch really means "the HTTP layer came back with a status I need to inspect". That is only a rename. The condition and the switch on StatusCode keep the same meaning.

PathType moves out of NasFileInfo into a top-level enum so the mapped-drive directory tree can share it. The reference here therefore becomes PathType.Folder. Every remaining use of the nested NasFileInfo.PathType across the project still needs checking. The same goes for the enum definition in BaseCGI: I have to confirm SUCCESS keeps the numeric value the old names compared against, since one caller casts it to int as its default result and compares result.ErrorCode with 0. A test should pin SUCCESS to that value and check that a non-success PUT still reaches the StatusCode switch.